The map HUD test covers taps on mission buttons opening their windows one at a time. Nothing checks that the HUD's city button actually takes the player from the map to the city. That navigation path should be covered, so a regression there gets caught.

The existing test boots, enters the map and taps a campaign mission button, then a challenge button. It asserts that each opens its own window and that the random mission window holds the path's snapshot. The HUD's cityBtn is never exercised. Because this is a way back from the map, I'd rather extend this HUD-routing test than add a separate one that boots all over again. The name changes to say that it now covers routing to the city too.

First I close randomMissionWindow, so a still-open window cannot swallow or block the tap. Then I tap MapHud.Instance.cityBtn. The test should pin down two things. One is that loadingState.nextState is cityState right after the tap, which shows the button requests the city. The other is that StepUntil eventually reaches cityState as the FSM's current state, which shows the transition actually completes.